The 1099 form classes refer to the data context and entity as WindowsApplication_1099.MyDatabaseContext and WindowsApplication_1099.Main_1099 at every use. This repeats the project's own namespace on every line and ties the forms to that name. The forms should use the unqualified names MyDatabaseContext and Main_1099 consistently, with no change in how records are added, updated or read.

In this form, AddNewInfo, UpdateInfo and the retrieve routine each build a new WindowsApplication_1099.MyDatabaseContext from g_strConnectionString. AddNewInfo also declares and constructs a WindowsApplication_1099.Main_1099. The qualifier does nothing except restate where the types live. That adds noise and means any move of those types forces edits in every form. I am dropping the prefix and leaving the types otherwise as they are. The types are not being renamed, and no alias is being added. An Imports line would also work, but bare names are simpler if the forms already share the types' root namespace, and they probably do. I still need to check that, along with making sure no other MyDatabaseContext or Main_1099 exists that the bare names could resolve to instead.

The same edit is needed in the sibling forms: 1098_T_26, 1099_C, 1099_S, 1099_SA, 1099_S_26 and MISC_22. I should also search for any other remaining qualified uses. Behaviour should not change. ObjectTrackingEnabled = False on the read-only context stays, and so does the separate tracked context in UpdateInfo, where First throws if no row has the Id. A successful build is the main check. After that, one add, update and retrieve on each form should behave as it did before.